When a character takes a hit or is healed, the health bar gets an update, but no number ever shows on it. Players cannot see how much damage landed, whether it was a critical hit, or how much was healed. Each hit and each heal should put its amount on the character's bar as combat text.

Both handlers already make sure updateInfo.CombatTexts is not null, so the HUD side expects entries there. The damage handler also refreshes regenHeal and the over-time damage amount, and so does the heal handler. But neither handler ever adds a CombatText, so the list reaches the bar empty. The fix is to append one entry per event, right after the null check in each handler. A hit becomes CriticalDamage when e.IsCriticalHit is set and Damage otherwise, and it carries e.ElementalRelation. A heal becomes a Heal entry. I format e.Amount with the invariant culture so a 30 reads "30" on every locale and not a culture-specific string. Appending instead of replacing keeps every event that arrives before the bar refreshes.

A test needs to read back Type and Text, but CombatText only has setters today, so both need getters. The test should apply 30 damage and then a 10 heal, run one frame, and check that the bar's info lists Damage "30" and then Heal "10", in that order. Heal is internal, so the tests need the shared reflective Call helper to reach it.